The test suite only covers save-state behaviour. Nothing checks that starting story mode from the title menu actually reaches stage one, that the first stage can be walked to its exit and advances to the next level, or that every level index the game can request in tutorial, story and two-player modes loads. A broken menu path or a missing level file would go unnoticed until someone plays the game.

The existing tests in this class only assert on SaveClass.saveState after startup. I want two more facts. The first drives the real input path: from the title, A, DPadDown, A, A should land in Play_Before with gameplayerState _1p and levelIndex 0. Then I get through the chapter screens and the title card, hold right until Level().ReachedExit, press A, and expect levelIndex 1 in the Play state. Scripting that inline would be noisy, so the runner helpers get StartAtTitle, Select, EnterStage, WalkToExit, a WaitFor with a frame cap, and Level(). WaitFor asserts at the end and reports the current gameState, so a stuck stage fails clearly and does not hang.

The second test is a coverage sweep. Playing through every level is far too slow, so I set gameplayerState and levelIndex directly. Then I call LoadNext1pLevel or LoadNext2pLevel with false through reflection, because they are probably not public. The counts are my own choice: 6 for the tutorial and 30 for the other modes. I still need to check these against the real level lists. The test asserts that the index is unchanged and that a level exists afterwards. An unchanged index probably means the false argument loads the current level rather than advancing.